The client's ActivityClassification message is out of step with the server schema. The server now also sends an activity id and a flag that marks activities for new servers, and the client cannot read either. Both values are silently skipped. The client needs to deserialize and re-serialize these fields so that activity lists can be told apart and new-server activities can be handled. Today this is impossible.

ActivityClassification currently knows five varint fields: MinLevel, MaxLevel, Begin, End and TemplateId. TemplateId is field 5, read under key byte 40. Any other key falls into the default branch, which reads the key and skips the unknown data, so the server's id and new-server flag are dropped without any error. The fix is to extend the class the same way the existing fields are written. I add Id as field 6 and IsNewServerActivity as field 7, each with its FieldID constant and an int property. Deserialize gets cases for key bytes 48 and 56, which are (6<<3)|0 and (7<<3)|0. Serialize writes them after TemplateId. I keep IsNewServerActivity as an int rather than a bool because that is probably how the schema declares it. The other schema-driven classes, such as Equip, FunctionsItem and GiftInfo, are being extended in the same pass.

Serialize writes every field unconditionally, so a default instance now emits two extra zero varints. That is harmless on the wire. Older payloads that lack these fields leave Id and IsNewServerActivity at 0. A test should round-trip an instance with non-zero Id and IsNewServerActivity. It should also check that bytes containing only fields 1–5 still parse with the new fields at 0.